For rectangular columns, RecalcuateSectionProperties gives m_dbColumnIy and m_dbColumnIz the wrong values: each holds what the other should. Any stiffness or response that depends on column bending about each axis is therefore assigned to the wrong direction. The two values need to be correct, and the tests should confirm it.

In the rectangular branch, m_dbColumnIy is currently dblongedge times dbtransedge cubed over 12, and m_dbColumnIz is dbtransedge times dblongedge cubed over 12. Under the axis convention used elsewhere, Iy should take the longitudinal edge cubed and Iz the transverse edge cubed, so the formulas are crossed. Area is unaffected. The later recomputation of dblongedge and dbtransedge as the max and min of the widths for torsion is a separate step, and m_dbColumnJx stays as it is. The simplest fix is to swap the two assignments. Relabelling the edge variables would also work, but it would change what those names mean just above the torsion step that reuses them.

Whatever reads Iy and Iz downstream probably relied on the old values and still needs a look. The existing test builds a column with m_intColumnCrossSectionType 3, a longitudinal width of 2 and a transverse width of 1. Because the widths differ, it can tell the axes apart, so it should now expect Iy equal to 8/12 and Iz equal to 2/12. A must stay 2, and the Jx expectation stays unchanged.